In the WordYomiList constructor, and in the other database readers under Kakeibo_cs.Lib, the locals are named sql1, dt1 and data1. The numeric suffix suggests there is a second query when there is not. Rename them to plain names so the readers are easier to read and consistent with one another.

The WordYomiList constructor gets the common database and builds "SELECT * FROM WordYomi" into sql1. It selects into dt1, then for each row creates a WordYomiData named data1 from the Word column, sets Yomi, and adds it to the list. Each method runs only one query, so the "1" suffix tells the reader nothing and hints at a missing second query. The same pattern appears in the Credit readers, the sqlExecute helpers (including a parameter and its XML param doc), and the content-weighting and yomi lookup code.

I'll rename sql1 to sql, dt1 to dt, data1 to data and dicParam1 to dicParam. That gives the readers one naming convention instead of some helpers already using dt and others dt1. Renaming a parameter of a protected method is safe for positional callers, but I should still check for named-argument uses of sql1. Behaviour must stay the same: the same SQL runs and the list fills the same way. Existing tests should pass unchanged, and a build confirms no name collisions.